The export progress window misbehaves when a job is paused, interrupted or fails. Cancel does nothing while a job is paused. A network drop or reconnect can hit a job that has already ended. Closing the window leaves it hooked to network events. Copying to a mailbox hides folder errors and reports success. Calendar, contact, journal and note items come out empty. A checked folder whose name already exists in the new PST lands in the wrong place. Failed calendar items are not logged. Each of these should behave predictably and report problems to the user.

Today the pause, resume and network handlers call MigrationThread.Suspend and Resume whatever state the worker is in. When the network comes back, NetworkStatusChange resumes the thread even if the user already resumed it or the job has ended. When it drops, the handler suspends a thread that may be dead. Resume and Suspend on a thread in the wrong state throw. So I check the state first. Resume runs only when ThreadState has Suspended or SuspendRequested set, and Suspend only when IsAlive. The pause button toggle gets the same IsAlive checks.

btnCancle_Click acts only when ThreadState equals Running exactly, so after Pause, or after a network loss, Cancel is silently ignored. A suspended thread can't receive an abort, so relaxing the test alone isn't enough. Cancel should act on any non-null worker and first resume it if it is suspended or about to be. The existing comment explains how Abort works and why the job still stops, and that stays true.

The form subscribes to NetworkChange.NetworkAvailabilityChanged, which is a static event. Nothing unsubscribes, so a closed form stays reachable and still gets Invoke calls. I'll override OnFormClosed to remove the handler before calling the base. A test can run the network handler after the worker finishes and check that no ExportProgressForm is left among the subscribers.

In the mailbox migration, both branches (whole tree and checked nodes) wrap the walk in an empty catch, so a failure such as a label folder that can't be created falls through and the job looks finished. Each catch should now show errorLogList and return. The one exception is a message equal to a particular string-table entry, which is excluded from the dialog and only returns. The form should stay open after that dialog. Also, calendar items that fail in AppendMessage are dropped with no trace. When IsLog is set, I'll write a log line like the others: time, subject, job counter and the exception message.

In the single-PST export, if AddSubFolder throws, the fallback runs FindSelectedFolder over the new store's root and takes selectedFolderInfo. That search is by the source folder's name and entry ID, which fits the source store, not the new one. The likely failure is that the parent already holds a folder of that name, so GetSubFolder on parentFolder with the same display name is the direct answer. It also stops the fallback from writing selectedFolderInfo, so the later FindSelectedFolder call over the source root no longer has to overwrite it.

The non-mail conversions save to a MemoryStream and call MailMessage.Load straight after, with the stream position still at the end. That probably yields empty or failed loads. I'll reset Position to 0 in all four branches, in both copies of that code. Separately, the folder window's flag is only ever set and never cleared, so a second start after a valid one skips the empty-selection check. Its callers must clear it before Test_Node_Check. Tests should check that a calendar folder arrives in the mailbox and that a blocked label folder shows the error dialog without writing mail. They should also check that two same-named checked folders merge into one in the new PST while the source file stays byte-identical, and that an empty selection is refused even after an earlier start.